Hardware code generation cannot currently obtain the computer's disk serial number or the processor identifier. Both values are wanted as inputs for identifying the machine. Where Windows Management Instrumentation is missing or fails, for example on other platforms, generation must still complete, with an empty value in place of the missing one.

The existing helpers in this class do not read the disk serial or the processor ID. I want two small private readers, GDN for the disk and GPN for the processor. Both go through one shared routine, ReadWmiProperty, so the query, the loop and the error handling are written once. Win32_DiskDrive and Win32_Processor can each return several instances. The routine takes the first value that is not blank and trims it, so a padded serial or an empty entry on a removable drive does not end up in the code. A null property is handled by the null-conditional. Any exception gives an empty string and is not rethrown. ManagementObjectSearcher can throw on machines where WMI is unavailable, and a single bad machine must not stop the caller.

I still need to check that the System.Management reference and using directive are present. Where GDN and GPN feed into the hardware code, probably GenerateHardwareCode, also needs a look, including how empty values are combined. Tests should check three things: the result is trimmed, blank entries are skipped, and an empty string comes back when the query fails.